The loop in FileClient.AddCadDocAndFileItemsToAml that walks FileUploadInfoObj.CadFilesInfos uses the odd loop variable name kvp2. There is no earlier kvp in that scope to avoid, so the "2" is confusing to readers. It should use the ordinary name, and the method should behave exactly as it does now.

The loop runs only when FileUploadInfoObj.CadFilesInfos has entries. For each entry it logs the key and value through Session.Log, and it sets CreatesNewCadDocGen to true when the value's IsCreateNewVersion is set. The name kvp2 suggests a second, nested or earlier pair variable. If none exists, the suffix is just noise that makes people look for one. I rename it to kvp inside the loop body, in the log call and in the IsCreateNewVersion check.

The one real risk is a collision. If another kvp is declared in an enclosing scope of this method, C# rejects the redeclaration at compile time, so I need to check the surrounding method before renaming. A successful build confirms there is no clash. The log text and the flag logic stay the same, so no new test is needed beyond existing coverage that CreatesNewCadDocGen is still set when any entry asks for a new version.